When I change the play length, or set a start past the current end, the end box updates but playback still stops at the old end point. Play should always stop where the end box says, because otherwise the range the user sees is not what actually plays.

In frmMain, the start and length handlers copy nudStart and nudLength into MStart and MLength. They then set MEnd from End_ and not from the end box. Changing the length or moving the start updates nudEnd, but MEnd probably keeps a stale value. That value is the point where playback stops. The fix is to read MEnd from nudEnd.Value in both handlers, so the stop point is the value the user can see. It stays inside the existing CutMode = 2 early exit. The nudEnd handler itself I leave alone, though I should still check how End_ is computed elsewhere.

The test in PlayTests should cover both paths. First, with start 30, setting length to 10 must give end 40, and MEnd must equal 40. Second, moving start to 45, which is past that end, must carry the end to 55 with the length staying 10, and MEnd must equal 55. The test reads MEnd through the Field helper, because it is private.